The fast preset comparison never actually goes into effect. The class holding it has a native call pointer and a way to count the methods that share a code address, but nothing hands SoCustomComparison.Equals over to the native helper, and nothing reports how many comparisons the helper answered. I want it wired up when the helper is available. If anything doesn't fit, the game's code must stay untouched and the reason must be kept for the report. It also needs a call count that reads zero while the comparison is inactive.

The class already keeps a cdecl pointer, pCalls, and has CountMethodsAt, which counts the Assembly-CSharp methods whose MethodInfo +0 code address matches a given one. Nothing calls into the native helper yet, though. I'll follow the shape of the sampler: call Native.Load, resolve the exports by their names in NativeExports, and treat any nonzero return code as a refusal. Failures go through a small Off helper that sets Status to "off: " plus the reason and logs it. The whole thing sits inside a try/catch, so an exception also ends up as a status and not as a crash during startup.

To find the code, I take the Il2Cpp class pointer for SoCustomComparison and look up "Equals" with one parameter. If the class pointer is zero I skip the lookup, and a missing method is a clean "not found". The code address is the first pointer of the MethodInfo. The important guard is sharing. If identical method bodies were folded together, redirecting that address would change every method that uses it. So I go on only when CountMethodsAt returns exactly 1, and otherwise I record how many methods share it. I resolve both exports before calling install, so a missing export throws before anything is patched. pCalls is set only after install returns 0, which keeps Calls at zero whenever the helper is not active.

A test should cover three cases. With the native library unavailable, Status should read "off: …" and Calls should be 0. With a shared code address, install should never be called. On success, Installed should be true, Status should be "on", and Calls should read from the helper. Calling Install from startup and adding Status and Calls to the report still needs a look.